Across the project there are redundant casts: `as GameObject` on `Instantiate` calls that already return the prefab's type, and second `(float)` casts on divisors that are promoted anyway. The casts add noise and warnings. They should go without changing any behaviour.

In `SetQuest`, `Instantiate(PrfQuest)` and `Instantiate(PrfQuestGui)` are each followed by `as GameObject`. If the prefab fields are typed as GameObject, the generic overload already returns that type, so the cast does nothing. Probably the declarations of `PrfQuest` and `PrfQuestGui` still need a look first. If either is typed as `Object`, dropping the cast would break the compile, or make `GetGui` a plain Object. The same idea covers the divisions in the other scripts. Once the numerator is cast to float, the integer divisor is promoted on its own, so casting it too is redundant.

I prefer removing the casts to adding explicit generic arguments, since that would just trade one kind of noise for another. Nothing new is being tested here. What must stay pinned down is that the instantiated objects still parent correctly and that `GetComponent<QuestControll>()` still resolves. Existing cases like a zero divisor behave exactly as before.